TLMDAniCtrl has no class-reference factory, so code that creates components through Borland.Delphi.System.ComponentClass by class reference cannot construct it, as it cannot construct many sibling controls today. TLMDAniCtrl needs one so it can be instantiated that way with an owner.

TLMDAniCtrl derives from TLMDCustomLImage and is constructed directly with an owner. Anything that instantiates components by metaclass needs a ComponentClass subclass. That subclass has to carry the instance type handle and override CreateInstance(Component AOwner), and the control does not provide one. The same gap exists in TLMDDrawEdge, TLMDHiTimer, TLMDScrollText, the file edits and others, and I am giving them identical nested factories, so the shape should match here. I nest a public AniCtrlFactory that sets FInstanceTypeHandle to typeof(TLMDAniCtrl) in its constructor and returns new TLMDAniCtrl(AOwner).

Its static constructor fills a singleton Instance and also forces TLMDAniCtrl's class constructor to run through RuntimeHelpers.RunClassConstructor. That way any static setup on the control is done before the factory is used. I could go with a reflection-based generic factory instead, but the ComponentClass pattern used by the siblings keeps things consistent and avoids reflection on every create. A test should check that AniCtrlFactory.Instance is not null and that CreateInstance with an owner returns a TLMDAniCtrl. It should probably also check that the owner is passed through.